The bounds comparer returns -1 whenever either argument is of an unrecognized type, whichever side it is on. Mixed input therefore gets an inconsistent ordering, and sorting can misbehave. Unknown-type items should sort before known-type items, and two unknown items should compare as equal.

Right now the comparer checks y against the known kinds: Rect, InfoArray, ShapeNode and Layout.CoupleObjectBounds. If y is none of these it returns -1. It then does the same check on x and also returns -1. So Compare(a, b) and Compare(b, a) both give -1 when one side is unknown, and two unknown items also give -1. That breaks antisymmetry, and a sort relying on this comparer can produce arbitrary orders or complain about an inconsistent comparer. The existing comment even admits the ordering is not consistent.

I'm keeping the intended semantics, unknown before known, and making them consistent. When y is unknown, the result is -1 if x is a known type and 0 if x is unknown too. When x is unknown and y is known, the result is 1. The null handling above these checks stays as it is. The comment also needs updating. A similar comparer elsewhere, using Windows.Foundation.Rect and INode, gets the same fix and its summary comment updated. Tests should pin down three things: swapping the arguments flips the sign for an unknown-versus-known pair, two unknown objects compare as 0, and sorting a mixed list places the unknown items first.